When several SCC files of different device families are opened in one batch, the analyzer should take the family of the file on screen, not that of the last file read. Opening a V1 file followed by a Sub3 one should keep NEW REPORT enabled, and SAVE SCC should write each file in its own family's layout as it is shown. A file's family should also come from the file itself. Today a Sub3 file opened after a V2 one can be read as V2, which corrupts both its display and its saved copy.

Today the import path writes `parameters[SAParam.Family]` from every file it reads. The comment explains why: the menus read the family before the file is shown. In a batch, though, the files behind the first are read too, so the analyzer ends up holding the family of whichever file came last. The menus and SAVE SCC then act on a family that is not the shown file's. The V2 detection has a second leak: besides the byte checks on `d[51]` and `d[50]` and the `rbwCode == 5 || stop > 3000000` test, it accepts a file as V2 when the current `Family` is V2. A file read after a V2 one therefore inherits V2, and a Sub3 file that passes the byte checks gets misparsed.

I'll make the import set the family only when no file is shown yet, that is when `ActiveImport` is null, so files read behind the shown one leave it alone. I'll also drop the `Family` term from the V2 test, so detection depends only on the file's own bytes. I'd rather not add per-file family tracking to the menus, because each `scc` already carries its own `Family`. I still need to confirm that moving to the next file with `_bNextFile` updates the analyzer's family to that file's. Otherwise the second SAVE SCC would write the wrong layout.

The test opens a V1 file and a Sub3 file and asserts that NEW REPORT is enabled. It then saves an SCC for each shown file, reads each output back to check its family, and steps to the next file between saves. A second window opens a V2 file and a Sub3 file, and the test asserts that `ImportedFiles` reports V2 and then Sub3, which pins down that the family no longer leaks between files.